Several engine tests capture logged errors by redirecting standard error, each in its own way. Some never restore it, so the redirect leaks into whichever test runs next. Capturing errors should be one consistent step that is always undone when the test ends.

Debug.LogException writes to standard error, so tests that assert on logged errors point Console.Error at a StringWriter. DatabaseTests does this in its constructor and restores it in Dispose. ShopAdsTests and StoryTests wrap the call in try/finally. LoginTests and RewardTests set it and never put it back, so the stream stays redirected after the test. Only DatabaseTests and LoginTests wrap the writer with TextWriter.Synchronized, which matters if logging happens off the test thread.

I'll let EngineTest remember the original Console.Error when it is built and restore it in Dispose. That covers every subclass, including ones that override Dispose and call base.Dispose. A protected helper then installs a synchronized StringWriter and returns it, so callers can drop their try/finally blocks. Assertions that read the log after Buy or the decode still work, because the redirect is only undone at Dispose. The existing assertions on log contents already pin down that capture works. DatabaseTests, ShopAdsTests, StoryTests, LoginTests and RewardTests all switch to the helper, and the System.IO import in ShopAdsTests is no longer needed.